Several identifiers in the codebase are misspelled or meaningless. Examples are a local called `bottolenek` in the marked-section extraction routine, plus `flder`, `recturn` and `ToTiteStringArray` elsewhere. They make the code hard to read and search. I want clear, correctly spelled names, with behaviour left exactly as it is.

The extraction loop finds StartMark and EndMark in str_buffer. It takes the text between them into a local named `bottolenek` and trims str_buffer past the end mark. It then appends that text to return_array: it either creates a one-element array or copies the existing array into a longer exchange_array and puts the text in the last slot. The name says nothing about the value, which is the inner string between the marks. So I'll call it `inner_str`. That name states what it holds without going into how it is used.

This is a pure rename inside one method and touches the declaration and two uses. Nothing outside the method sees the local, so no callers change. The other renames belong to the same cleanup and are independent of this one. The behaviour to pin down is unchanged: a test feeding several marked sections should still get each inner string in order, with the marks excluded.